The private TIFF tag that carries the document JSON in saved images is defined in two places. The view declares its own constant, and a model class writes a bare (TiffTag)667. If one of these changes and the other does not, saved documents stop round-tripping between writer and reader. The tag should have one shared definition that every reader and writer uses.

Today the view keeps a private TIFFTAG_DOCUMENT constant set to (TiffTag)667. It uses that constant to read the document JSON with tif.GetField, and only when exactly one value comes back. It also uses it to write the JSON, or the "EMPTY" placeholder, with tif.SetField. Separately, the model's save path calls tif.SetField((TiffTag)667, data) with a literal. The number matches, but nothing ties the two together. I want a single definition that both sides depend on. Configurations is already referenced from the view, so I'll put the tag there as TIFFTAG_ARM_ANNOTATION, delete the view's private constant, and switch the GetField and both SetField calls to it. A constant local to the view wouldn't help the model, and keeping the literal keeps the drift risk.

The value must stay 667. Images already on disk carry that tag, and changing it would silently drop their annotations. The "EMPTY" placeholder logic and the single-value check stay as they are. Other places may still use 667 or the private constant by value, so I'll search the project for them. A test should save an image through the model path, load it through the view, and check that the JSON survives. It should also check that an empty document round-trips as "EMPTY".